CommandToCSV wraps every name and value in a wrapper character but copies any wrapper characters inside a value through unchanged. A value containing a quote therefore breaks the CSV when it is parsed. Embedded wrapper characters should be escaped by doubling them, the usual CSV convention.

Right now each value comes from rdrSource.GetValueString(intColumn, _strNullText). It is appended between two copies of _strWrapper exactly as it is, and the class summary even says so. A value like ab"c wrapped in quotes comes out as "ab"c". A reader takes the inner quote as the end of the field, so the rest of the row shifts. The fix is to double every occurrence of the wrapper inside the value before appending it. I do this on the value string itself rather than on the builder, so the surrounding wrappers stay single.

There are edge cases to guard. GetValueString could return null, and an empty _strWrapper would make Replace throw, so I skip escaping in both cases. The NullText substitute also passes through the same escaping, which is fine. Column names are wrapped too. I should check whether they are written elsewhere without escaping, because they probably need the same treatment. I also update the summary text. A test should cover a value with an embedded wrapper being doubled, an empty wrapper leaving values unchanged, and null values producing NullText.